Under Mono the card-drop sound can crash when drops happen close together, because two overlapping plays of the same sound collide. Dropping cards should still make the loud drop sound, never crash, and not stall the interface while it plays.

Right now, when bPlaySounds is set, the loud card-drop method calls spCardDropLoud.Play() directly. On Windows that is fire-and-forget. Under Mono, though, each Play() starts a thread of its own, and all of them go through the player's single output device. If a second drop comes while the first is still playing, two threads drive that device at once and the process crashes. Playing synchronously on the caller would stop the overlap, but it would also freeze the UI for the length of the clip.

So I queue the work on the ThreadPool. The worker takes a lock on spCardDropLoud and calls PlaySync inside it. Each clip then plays to its end before the next one starts, and drops that come in a burst wait for the lock, in no guaranteed order, instead of overlapping. The cost is that rapid drops can lag behind the action. This needs System.Threading. The other sound methods probably have the same problem and are worth a look. A test would be hard to automate. By hand, fire many drops quickly under Mono and check that nothing crashes.